The attribute markup helpers are plain static methods on a class that can still be instantiated. Callers have to spell out the class name on every call, for example when rendering a control type's field or a detail label/value pair. I want these helpers callable directly on the control type and on the title string, and the class should not be instantiable, since it only holds stateless helpers.

Right now AttributeParserHelper is a non-static class with public static methods. ParseCustomAttributes takes an AttributeControlType first and builds the AngularJS field markup. It returns an empty string for types without a case, such as ImageSquares. PrepareCustomAttributesForDetail takes a title and a value and emits an encoded col-md-6 label/value pair. Neither method holds state, so instantiation makes no sense. Making the class static is required anyway before its members can be extension methods. Adding `this` to the first parameter of each method lets views and services write `controlType.ParseCustomAttributes(...)` and `title.PrepareCustomAttributesForDetail(value)`. Existing calls of the form `AttributeParserHelper.Method(...)` still compile unchanged, so I keep the signatures and default parameters (displayRow, isModal) exactly as they are. I choose this over a wrapper service because the helpers are pure string builders.

I still need to check the rest of the project for anything that does `new AttributeParserHelper()` or derives from it. Either would break once the class is static. An extension on string shows up on every string in files that import this namespace, which I accept here. Invoking it on a null string still reaches the method, and HtmlEncode already renders null as empty text. A test should pin down two things. Extension-form and static-form calls must produce identical markup, and the title must be encoded once, not double-encoded. A null title or value in the detail helper must render empty text rather than throwing.